When a structure's data lists times of day, its art spec creates a time interval collection but leaves it empty. A schedule asking that collection for a named time, such as "Dusk", finds nothing. Each listed time of day should be kept with the structure's art so schedules can read it.

Today the art spec constructor looks at the proto's TimesOfDay. When the count is above zero, it builds a new TimeIntervalCollection into m_pTimeIntervalCollection and then moves on to the asset specs. No entry is ever put into that collection. So every structure that defines times of day ends up with a non-null collection that knows none of them, and any schedule lookup by TimeID fails. The fix is to loop over pProtoData.TimesOfDay right where the collection is created and call RegisterTime with each entry's TimeID, EarliestTime and LatestTime. That keeps the existing behaviour of leaving the collection null when no times are listed. The string parsing of the earliest and latest times stays inside RegisterTime, so I don't reparse them here.

For the test I build a minimal StructureData and set the Vec2 fields so the constructor doesn't trip on them. I also create the WorldObjectFactory first, since the spec probably depends on it. The data gets one "Dusk" entry whose earliest and latest are both 18:00:00. Because the window is zero-width, GetRandomTime has only one possible answer: 18*60*60 seconds. That makes the result deterministic and pins down both the registration and the time parsing.